When a video is loaded and user-defined markers are added, the viewer can crash if there is no hot-point marker to copy a background temperature from. Loading more than once also seems to stack up collection handlers, so marker controls may be built more than once. Marker loading should be robust both with and without a hot-point marker, and should build one control per marker no matter how often this path runs.

Each time this branch runs, it subscribes MarkersVm_CollectionChanged to Markers.CollectionChanged, and the handler is only detached in Dispose. The comment says Markers is replaced with a new collection in VideoExecuteControlLoaded, so a handler left on an old collection is probably harmless. But if this branch runs again on the same collection, the handler is attached twice, and each MarkerViewModel added would raise it twice, building duplicate controls. I'll unsubscribe right before subscribing. Removing a handler that isn't attached is a no-op, so this is harmless on the first run and keeps exactly one subscription. That is simpler than tracking which collection the handler is on. The comment needs updating to match.

Separately, for user-defined markers the code looks up the first HotPointMarker in ImageSourceModel.Markers and reads its BackgroundTemperature. Find returns null when none exists, and the comment admits this throws. I'll guard with a null check and leave the marker's background temperature as it is in that case. Tests should cover loading user-defined markers with no hot-point marker present, and running the load path twice on the same Markers collection, checking there is one control per marker.